The tree view that shows proxy folders is hard to read and maintain. Its code has misspelled names (a region called "initializtion", locals like tempNOde), leftover names that say nothing (createView2, initTopology2, ColorTreeNode, currctPRX, dtnc, ntc, nn), casts that add nothing, and lookups whose results are never used. The table methods it calls for deleting and copying folders are also misspelled. I want these names to describe what they hold or do, and the dead lines gone, with the tree behaving exactly as it does today: same counts, same selection, same delete and copy results.

The class is a tree view built from tableOfProxy. initTopology clears Nodes and calls createView2. That method makes one root for each folder row whose ParentFolderID is '-1' and hands each root to initTopology2. initTopology2 adds the child folders recursively and sets amountOfProxy to the node's own non-folder rows plus everything below it. The code works, but the names get in the way. createView2 and initTopology2 read like leftover drafts. PRXRows, currctPRX and dtnc hide the fact that the method is counting proxies and building child folder nodes. In AfterLabelEdit, a variable called ColorTreeNode holds the node being renamed, and has nothing to do with colour.

I will rename by meaning: createView2 becomes createView, initTopology2 becomes addChildFolders, and the locals become proxyRows, proxyCount, childNode, editedNode, found, node, sourceNode and parentNode. The misspellings also go: tempNOde becomes tempNode, childes becomes children, and the region becomes "initialization" at both its start and end marker. The method keeps its logic, so a folder with 2 own entries and subfolders holding 3 and 0 still shows 5, and a leaf folder still gets only its own count. addChildFolders is public, so before renaming initTopology2 I need to search the project for other callers. createView is private and only initTopology calls it.

Two misspelled calls reach into the table class: deleteRowAndChilde and CopyRowNchildes. I want them to read deleteRowAndChildren and copyRowAndChildren. That means renaming the definitions on the table type in the same pass, or the build breaks. I will leave DataTreeNode's own members, such as TextLable, for a separate change, because renaming them touches every user of that class.

There is some dead code. In the branch that deletes a single proxy row, a DataTreeNode nodeToShowAfter is fetched after initTopology and never read; the method goes on to use SelectedNode. The move method also fetches ntc and never uses it. I will drop both lookups. Before I do, I have to confirm that getNodeByNodeID is a pure lookup with no side effect such as selecting or expanding the node, since the surrounding code relies on SelectedNode being set by initTopology. The (TreeNode) casts on assignments to SelectedNode can go, provided getNodeByNodeID returns DataTreeNode and DataTreeNode derives from TreeNode. The existing casts suggest it does, but I will check the declarations.

I thought about going further: collapsing the duplicated DataTreeNode construction in createView and addChildFolders, or building the Select filter strings a different way. Either would change more than names and would make this change harder to review as "no behaviour change", so I am keeping it to renames and removing unused lines. The odd indentation in AfterLabelEdit and the loose return in addChildFolders do not affect behaviour, and I leave them.

A test should show that behaviour is unchanged. The same table should produce the same tree shape and the same amountOfProxy strings, including a leaf folder and a nested sum. Editing the label of node "0", "1" or "2" should still be cancelled. An empty rename should still restore the count suffix. Deleting a non-empty folder should still prompt and then select the parent. Copying should still select the new ID, with a name that does not clash with its siblings. Adding a folder under "2" should still do nothing.